In LogCleaner, two regex fields have a doubled "For" in their names: "RegexForForDatabaseFileAppearsCorrupt" and "RegexForForFileName". The stutter makes them harder to read and search for, and it does not match the constants they are built from. They should be renamed so each field reads like its pattern constant. Behaviour, including how corrupt log files are reported, must stay exactly the same.

Right now the class declares RegexForForDatabaseFileAppearsCorrupt and RegexForForFileName. They are built from RegexPatternForDatabaseFileAppearsCorrupt and RegexPatternForFileName, both with RegexOptions.IgnoreCase. The doubled "For" is just a typo. It breaks the link with those constants and makes a plain search for "RegexForFileName" come up empty. I'll rename them to RegexForDatabaseFileAppearsCorrupt and RegexForFileName. The patterns, the options and the field order stay as they are. Nothing here rewrites the expressions or changes when they run, so this is a pure rename.

The catch block in the clearing routine uses RegexForForFileName in two places. The first is the check that the inner exception message contains a "(... .FBD)" match. The second takes the first match and formats it into the LogFileAppearsCorrupt message passed to ExceptionManager.Publish. Both uses need the new name. I still need to search the rest of the file for RegexForForDatabaseFileAppearsCorrupt, because I don't yet know if anything reads it. The fields are private by default, so no other file should refer to them. A successful build is the main check. A useful test would throw an exception whose inner message contains a ".FBD" path and confirm the published LogCleanerClearRecordsException still carries the matched file name.